The Import Ancillary Rates report screen fails when the signed-in user's name or the facility (org unit) name contains an apostrophe, such as "O'Brien" or "St. Mary's". Both the "Edit Report" (ADM351) and "Error Report" (ADM352) views put these names into the report header, and an apostrophe breaks the formula text so the report does not render. I want these reports to open normally for any facility or user name and to show the name exactly as stored, apostrophes included. Users with such names currently cannot use these reports at all.

In both branches of the report switch, the code sets four header formula fields on the Crystal report: fldFacility, fldReportName, fldReportNum and fldUsername. Each is a FormulaFieldDefinition whose Text is a Crystal formula, and here every formula is a single-quoted string literal. fldReportName and fldReportNum are fixed constants with no quotes inside them. fldFacility and fldUsername are built by wrapping the SecurityContext's OrgUnitName and UserName, taken from the cache, in single quotes with no escaping.

The cause is that the value is pasted straight into formula source. If a name contains an apostrophe, that apostrophe ends the Crystal string literal early. The rest of the text then becomes invalid formula syntax and the report fails to load. Crystal formula syntax lets you write a quote inside a single-quoted literal by doubling it. So the smallest correct fix is to replace each single quote in the value with two single quotes before wrapping it. The printed header will then show the original name unchanged.

I considered switching the literal to double quotes, but that only moves the problem to names that contain a double quote. Replacing the formula fields with report parameters would avoid building formula text entirely. However, that needs changes to the report definitions, RptImportPricing and RptImportPricingError, and is more than this fix calls for. Doubling the quote keeps the existing formula approach and touches only the two dynamic fields in each branch. The constant report name and number fields need nothing.

There is one edge case. Concatenating a null string in C# quietly produces an empty string, but calling Replace on a null OrgUnitName or UserName would throw. These values probably always have content once a user is logged in, but I should check how SecurityContext fills them. Names containing several apostrophes, or an apostrophe at the start or end, are all handled the same way by a plain Replace. Both report branches repeat the same expression, so I will apply the same treatment to both and keep them in step. Pulling the SecurityContext lookup into a local variable would be tidier. I will keep the current shape to make the change small.

A test should load each report, Edit and Error, with a SecurityContext whose OrgUnitName and UserName contain apostrophes, including one at the start or end and one with two in a row. It should check that the report loads and that the header fields show the names exactly as stored. It should also confirm that ordinary names without quotes still show unchanged, and that the report name and number headers are unaffected.